When a pasture sits closer than 300 m, it is pushed outward to a spot that changes with the map's scale, while the distance checks before it do not. The push should always land the pasture on the same 300 m ring, at any map scale.

The branch that runs for distance < 300 takes the pasture's Gps, turns it into meters with Conversions.LatLonToMeters, and subtracts dir.normalized times 300 divided by _myMapSystem.WorldRelativeScale. The distance thresholds above that branch work in plain meters, but the push is scaled by the world scale. So at any scale other than 1 the pasture lands off the 300 ring, inside or outside it. The cause is a mix of world units and meters. The pasture's stored Gps is then overwritten, so the wrong spot persists and carries into later zooms and tile lookups.

I drop the division so the push is plain meters, the same units as the thresholds. The other option would be to scale the thresholds as well, but the stored Gps is geographic data, and it should not depend on the view's scale. Pastures that were already nudged keep their old stored spot. A test should check that the pasture ends about 300 m from its reference at a few different WorldRelativeScale values, and that the distance is the same each time.